Several UI classes in the Keno game use opaque local variable names such as blockerTexture, event_event, t, t1, tt, kk, hd and fnTail. These make the code hard to read and review. The names should describe what each value actually holds, with no change in behaviour, so future maintainers can follow the darkening overlay, ball creation and menu setup logic without guessing.

In DarkenModel, createBlocker names its CItem "blockerTexture" even though it is only the object that produces the texture. The real texture is shadeBlockerTexture, so I'm calling the CItem textureMaker. In the event processing, "event_event" holds the last entry of events, the topmost panel, whose process() gets called. I'm naming it topEvent. I'm also dropping the (float) cast around Math.Abs(slewDelta). slewDelta is already a float, so the float overload probably gets chosen and the cast does nothing, but that is worth confirming at compile time. The threshold check against 0.01f and the blocker-removal condition stay as they are.

This is part of a wider cleanup. KenoBall gets blueMaker/redMaker, column/row, number/spotIndex and slotLabel. MainMenu gets descriptive names for its buttons and background, and its unused mmw/mmh locals go. Every rename has to update every use inside its scope. No public API changes, though createBall's parameter names change, so any named-argument call sites need a check. Existing behaviour is the test: the fade still completes and removes the blocker, the top panel still processes, and ball numbering and the values it returns stay the same.